Several windows have ids in HxWinIds but cannot be opened. These are the service packs, the diamonds table, the task reward effect, the limited activities, the become-strong guide, the answer quiz, the maze and the zodiac. Main_Window_Manager's id-to-prefab table has no entries for them, so asking to create one of these windows finds no prefab. As a result the features behind them stay unreachable from the main menu and the mission list. Each of these ids should open its own view like the other windows do.

Main_Window_Manager keeps a static map from HxWinIds constants to prefab names. It has V_VipTable, C_GameGift, C_ActivityCommon, C_EverydayActivity, C_Daily and the rest. A window is made only if its id is in this map. The constants WIN_ServicePacks (229), WIN_DiamondsTable (230) and 263 through 268 are new in HxWinIds, and nothing maps them yet. So HxMaze.MenuOpen, which passes WinId = WIN_Maze to HxCreate.Create, would probably find no prefab. The same goes for the mission flow that shows TaskRewardEffect.

The fix is to add one entry per id to the existing map. I place each entry next to its neighbours, so the shop windows go after WIN_GameGift and the activity-range ids go on the line with WIN_Daily. I am not adding a fallback that guesses prefab names from id names, because the names don't follow one pattern. The table mixes C_ and V_ prefixes, and some names are bare, such as "Maze", "TaskRewardEffect" and "Twelve_Animals" for WIN_Zodiac. Each name still needs a check against the real prefab, or creation will fail quietly. Keys must also be unique. A repeated key would make the dictionary initializer throw, and then every window would be lost, not just the new ones.

A test should open each new window and find its clone. The activity tests already do something close to this. After the quest reward, TaskRewardEffect(Clone) must appear and be gone after a few seconds. V_LimitActivity(Clone) must appear from the limit tab and close from Activity_Close. A maze test should find Maze(Clone) after MenuOpen.